Named constant arrays declared in one class break when used anywhere other than directly inside a FUN of that class. Reading an item from a method, from another class through an import, or passing the whole array (for example `{Const_host}.HOST_PRIMES[]` to a function or calling `.Find` on it) produces C# that does not compile or gives wrong output. Constants written as expressions (`-1`, `2 * 7`, `PLUS_SEVEN + 1`) also need the right values. Constant arrays should work wherever the constant is visible.

In the generator, indexing a constant array emits `AL4_system.Array_item_<type>(name, size, index)` with only the variable's final name. That bare name resolves only when the generated code sits inside the declaring class's own static scope. Methods, other classes that import the constant, and inlined code all end up pointing at a name that is not in scope. M_gen_const_value also has no branch for arrays. It switches on the element type's F_Kind, so a whole constant array used as a value produces a scalar literal path that makes no sense.

The fix is to qualify the name with the declaring class. F_In_type_ of the C_Var gives the C_Type, and its F_Final_name works as the prefix, so the item access becomes `Class.NAME`. For the whole-array case I check F_Is_array first in M_gen_const_value and emit `new <array type>(Class.NAME)`. The array type comes from M_type_gen with "AF", which I expect gives a fixed-array wrapper, so callers like Sum_ints and `.Find` receive a normal AL4 array object. Another option would be emitting the literal items inline at each use, but that repeats the data and loses the size. Wrapping the existing static array is cheaper, though it probably needs a check that the wrapper copies rather than aliases, if mutation matters. The same qualification must hold when the caller is the declaring class itself, which it does because the qualified name is valid there too.

Alongside this, the constant calculation is replaced so that negation, INT to REAL and arithmetic of constants yield values; the new CASE label `[MINUS_ONE]` depends on that. Tests should cover items read from a METHOD, from an inlined FUN, from an importing class with a variable index, a whole array passed to a function and searched with Find, FOR over a constant array, and expression-valued INT and REAL constants including negatives.